Several identifiers across the LANNOTRA module forms are misspelled: the timer flag is spelled "timerActived" and the DIP switch update method is spelled "UpdateDipSwich". These typos make the code harder to read and search. They should be spelled correctly everywhere, with behaviour unchanged.

In this form, the field timerActived is a private bool that starts false. The polling loop calls dipSW.UpdateDipSwich with dipArray, the hardware address, config, format and type code, and preDipStatus, all but dipArray by ref. It sets step before and after the call. Both names are plain misspellings. Many other form classes repeat the same field name and the same call, and one of them also has a Clear_Hih_Latch handler. Fixing only this file would leave the spellings inconsistent, and a method rename would break every caller that still uses the old name.

So I will rename the method where it is declared and at every call site in one pass. Each form's timerActived field and every place that reads or writes it need the same rename. This is a pure rename: the arguments, the ref order and the step numbering stay as they are. Since the names change, the test is that the whole solution still compiles. It is also worth searching the project for any leftover "Swich" or "Actived", in designer files or in reflection strings.